Three behaviours around the platform plugins need to work and stay covered by tests. First, incremental achievements advance by exactly one step per call today, whatever count was reached. Running the achievement check again with unchanged totals pushes them further still. They should advance by the amount actually gained, and only once for a given total. Second, signing in to game services while a game is open (for example on resuming) should load the saved cloud state, just as signing in at the home screen does. Third, a very long in-app item list should still reach billing intact.

The achievement code sends incremental achievements with a fixed step of 1, whatever value is passed to sendAchievement. The table checks in checkAllAchievements pass the full number of finished tables, and the full number finished in under a minute, every time they run. So the step ignores the real count, and every repeated check bumps the incremental achievements again. The fix has two parts. The increment should use the value passed in. The two table totals, which only ever grow, should be turned into the amount added since the last check, kept in PlayerPrefs. A second check with the same totals then yields zero. I should confirm that zero sends nothing and does not unlock anything; probably it does neither, since the non-incremental path unlocks only at 100 percent.

The test I am writing pins this down. It marks one table as finished and finished in under a minute, then calls checkAllAchievements twice. It expects a single run of log lines: FINISHTHEMALL +1, the Fast unlock, and SUPERFAST, MEGAFAST and ULTRAFAST at +1 each. After that, checkAchievement with CollectedStars and 3 must show +3 on both star achievements, so the step is the count and not 1. The log has to be cleared between the two parts.

For cloud state, the existing sign-in test covers the home screen only. I am extending it to load the Game scene and reset nbWinHardGames to 0. Then it signs out and back in, runs the engine for 0.2 seconds, and expects the value 7 again. The cloud loading path, including what ParseData returns and feeds back, still needs a look to make sure it works outside Home.

For billing, Inapp.init has not been exercised with a list bigger than the device's local reference table. The test should call it with 600 generated ids and check that a billing log line starts with the first items and ends with item599. That shows the list arrives with its first items and its last item in place, rather than failing or being cut short.